The route-group tests stop short of the restaurant write paths. The NMI test ends once the market bridge becomes active, and the restaurant test only checks that the QR and central configuration reads report a ready schema. Nothing checks that a station's QR request can be configured through the enrolled market and delivered to the log server. Nothing checks that a first restaurant floor can be created and delivered either. I want end-to-end coverage of both writes, with the restaurant-origin header that these writes require, so regressions in configuration, registration and log-server delivery are caught.

Today `NMI_keys_are_saved_and_validated_at_the_gateway_and_the_market_bridge_is_enrolled` saves NMI keys and enrols the bridge. It approves through the cloud URL and asserts that a refresh reports `active`. The restaurant test just GETs `/v1/system/restaurant/qr` and `/v1/system/restaurant/configuration` and asserts `schemaReady`. That proves the schema exists. It proves nothing about the write routes, and those routes are where the interesting behaviour sits: the origin check, the receipt state, and delivery to the log server.

For QR I extend the NMI test rather than writing a separate one, because QR configuration depends on an enrolled, active market. Reaching that state again in a fresh test would mean repeating the whole enrolment and approval sequence. After refresh I also publish via `/v1/system/nmi/bridge/publish` and assert `configuration_confirmed`, so the market is configured before the station is involved. Then I build a receiver for station 57 using `RestaurantQrConfiguration.CreateReceiver` with random 32-byte hex ids. I wrap it in a `RestaurantQrStationRequest` and encode it with `RestaurantQrContract.Encode` to get the hex and hash. I write that into STATION the way a station leaves it: the QR_REQUEST_HEX is set, QR_ENABLED is 0, QR_REV is empty, and the operation and payload hash are null. Using `UPDATE OR INSERT ... MATCHING (ID)` keeps the test re-runnable against the shared fixture database.

The writes require the origin the caller read, so `ServerFixture.SendAsync` needs an optional `origin` parameter. When it is given, the fixture adds it as the `X-OblaRo-Restaurant-Origin` header. Existing callers stay untouched because the parameter defaults to null. In each test I first GET the relevant read route and take `originHash` from it, which mirrors what a real client does.

The configure call passes a fresh operation id, the station, the request id and hash, an empty expected revision (matching the empty QR_REV) and a store name. It should return a receipt in `pending`. Log-server delivery is asynchronous, and I don't want the test to wait on a worker. So I call `/v1/system/restaurant/qr/retry-logserver` with the same operation id and assert `logServerPublished` is true. That pins both the registration and the delivery path.

The restaurant test becomes a creation test. First I reset SETUP's RESTCFG_REV, DOC, HASH and OP, so the store has no floor and an empty expected revision is correct even if an earlier run left a document behind. I encode a `RestaurantCentralDocument` for `server.Organization` and `server.Store` with one area named "P5 Patio". The document uses the operation id and revision 0, and the area's layout is width 400 with no elements. I post it to `/configuration/create` with the origin header and assert that the receipt is `pending`. Then I deliver it through `/configuration/retry-logserver` and assert publication. The comment notes that the publication worker would deliver it within a minute anyway. The read-only `schemaReady` assertions go, since a successful create implies a ready schema.

Edge cases I'm deliberately pinning: the create path when no revision exists; station 57 starting from a disabled, unrevisioned state; and retry addressed by operation id. The QR part relies on fixture state from the NMI flow: SETUP row 1 and an active bridge. The QR part therefore has to stay inside the same test to keep that ordering deterministic.